The merged PDFs we produce do not carry our own producer text in their document properties. The producer description we pass in is supposed to end up in the Producer field, but after saving, the field shows PdfSharpCore's name in front of our text. We want the final file's Producer to be exactly our description, with Title and Author kept as they are. This matters because downstream archives and viewers read the Producer to identify which system generated the document.

Right now the method saves the assembled PdfDocument into ms2 and returns ms2.ToArray() directly. PdfSharpCore rewrites the Producer during Save and puts its own name in front of whatever we set, so our producerDescription never appears on its own in the output. Setting pdf.Info.Producer before saving does not help, because the library overrides it at save time.

Rather than post-processing the document with PdfSharpCore again, which would rewrite the Producer the same way, I'll append an incremental update to the saved bytes. I read the bytes as Latin1 and take the last trailer. From it I pull the /Info object number and generation, the startxref value, and the remaining dictionary entries with any old /Prev removed. Then I write a replacement Info object holding Title, Author and Producer as UTF-16BE hex strings with a BOM, so umlauts survive. After it comes a one-entry xref section pointing at that object, and a new trailer with /Prev set to the old startxref. Title and Author come from pdf.Info so they are not lost when the object is replaced.

There are edge cases. The object offset is pdf.Length + 1 because of the leading newline. The xref offset is pdf.Length plus the object length, which is correct only if the string is pure ASCII, and it is because hex encoding keeps it so. Null title or author become empty strings. If the output ever uses a cross-reference stream instead of a classic trailer, the parsing would fail, so that probably needs a look. A test should open the result with a PDF reader and check that Producer equals the description exactly and that Title and Author are unchanged.